When the "clear database" button in the application settings form is clicked, the only thing that happens is the clear-confirmation flow, and no empty database template is created. Clicking it should also produce a fresh empty database template, so the application still has a usable blank database after clearing.

In the constructor wiring of frmApplicationSettings, btnClearDatabase.Click is bound only to ClearDatabaseConfirm. Nothing in the click path prepares an empty database template. The form already has a CreateEmptyDatabaseTemplate routine, so the straightforward fix is a second handler on the same Click event rather than new code inside ClearDatabaseConfirm. VB.NET invokes multiple handlers in the order they were added. I am registering CreateEmptyDatabaseTemplate before ClearDatabaseConfirm so the template exists by the time the confirmation and clear logic runs.

The edge case that worries me is cancellation. With separate handlers, the template is created even if the user declines the confirmation. I still need to check that CreateEmptyDatabaseTemplate has no harmful side effects when run on its own and that it is safe to run repeatedly. I also need to check that its signature matches the Click event's sender/EventArgs delegate. A test should click the button and assert that the template is produced and that the confirmation still appears. It should also cover the case where the user cancels, to pin down that the existing database is left as it was.